The deck sorting comparers behave badly when a list contains null entries, and in some sorts entries whose card is missing. When one side is null, the answer does not depend on which side it is. Two nulls compared either way still report that one is smaller. This breaks the contract that List.Sort relies on, so null slots can end up in unpredictable positions, and the sort may even throw. Nulls and invalid entries should have a consistent, stable place in every sort type, and two of them should compare as equal.

Each of the standalone comparison methods in MBSort (get time, level, grade, passage price, and the two with a fixed nReverse of -1 and 1) starts by checking whether either argument is null. If one is, it returns -1 * nReverse. That value depends only on the sort direction, not on which argument is null. So compare(null, x) and compare(x, null) give the same sign, and compare(null, null) is non-zero. The comment above the get-time method already describes this: the result is not symmetric and null placement is not stable.

The lambdas used with list.Sort have a milder form of the same fault. For LEVEL, PASSAGE_PRICE and the default case, the first argument being null or invalid returns -1 straight away, even when the second is also null or invalid. Two invalid entries then each claim to be smaller than the other. The comment on the PASSAGE_PRICE lambda notes this as well. Sort algorithms assume antisymmetry. When that fails, the result depends on the order in which pairs happen to be compared, and the runtime can reject the comparer as inconsistent.

In the named methods, I want nulls to always go last, and I want that rule to sit apart from nReverse. The return becomes 0 when both are null, 1 when only obj_1 is null, and -1 when only obj_2 is null. I could fold nReverse into this, but then nulls would jump between the front and the back when the user flips the direction. A fixed position fits better with empty deck slots. The null check returns before any n * nReverse computation below it, so the direction multiplier never touches it.

For the lambdas, I keep the existing design. Invalid entries sort first, and the comment on LEVEL says the list is then reversed for descending order, which moves them to the end. I only change the first guard so that it returns 0 when the second argument is also invalid, and otherwise -1. For PASSAGE_PRICE and the default case, "invalid" means null or GetCard() returning null, and I apply the same test on both sides so the two guards match. For LEVEL, the check is null only, as it is now. The stale comments describing the old inconsistency should be replaced with ones that state the new rule.

Edge cases to think about: a list made entirely of nulls, where every comparison should now be 0. A mix of null objects and objects with a null card in the default and PASSAGE_PRICE lambdas, which must all count as one equal group. A list with a single non-null entry. Non-null ordering must not change, since everything past the guards stays as it is. I should probably check whether callers of the named methods depended on nulls landing first under some direction. Previously that depended on nReverse, so any such reliance was accidental.

Tests should check antisymmetry directly for each comparer: compare(a, b) must equal the negation of compare(b, a) whenever either side is null, and compare(null, null) must be 0. They should also sort lists with several nulls spread through them, in both reverse settings, and confirm that nulls end up at the end for the named methods. For the lambda paths, the tests should confirm that invalid entries sit together at the front before any reversal, and that valid entries keep their expected order.